The project does not build. MainModule is a partial module spread over several files, and more than one part declares the same QtyCamposFichadas constant, which is a duplicate declaration. The bare Timer calls in the next-communication scheduling probably no longer resolve cleanly either. It needs to compile again, with the scheduling computing the same times as before.

This part of MainModule declares QtyCamposFichadas = 11, and so do other parts of the same partial module. Because all the parts merge into one module, the compiler sees one constant declared several times. I will drop the copy here. Exactly one declaration must survive somewhere in the module, with the value 11, and I still need to confirm which part keeps it. The scheduling block uses Timer, meaning seconds since midnight, to find the start of the current hour and then step forward by Cicl. A bare Timer is probably ambiguous with a Timer type from an imported namespace.

I could rename things or remove an import, but qualifying the call as DateAndTime.Timer is the smallest fix and keeps the meaning. The same name clash affects the waits in the ZK sending module and the Day call in FormatoReg_MF, so those get qualified the same way. The behaviour does not change, including the reset of Timer at midnight. A test should pin down the documented example: at 10:00 (36000) with a 14400-second cycle, the loop reaches 23400 and the next communication comes out at 37800, which is 10:30.